When the RPS number uses a prefix, looking up an NFS-e by RPS after an asynchronous batch send cannot find the control file that the send wrote. The query by RPS should find the same file as the send, so the NFS-e number comes back.

BeltaroConsultarNfseRps builds the control key from the CPF/CNPJ plus ".NF" plus the bare IdentificacaoRps.Numero. BeltaroEnviarLoteRps keys its file by the first Numero of the sent XML. That number includes any rpsFormatado prefix and the zeros formataNumeroRpsEnvio adds after it. So when rpsFormatado is set, the lookup path is "controle\" plus a key that differs from the one on disk. The file is not found, and the query fails. The fix is to build the key the same way the send does. If rpsFormatado is non-empty, I use the prefix followed by Numero padded on the left with zeros to 5 digits. Otherwise I keep the bare Numero. I should check that formataNumeroRpsEnvio really pads to 5, since a mismatch there breaks things again. Sharing the formatting itself would be cleaner, but I'm matching it inline here.

The test extends the existing batch scenario. After the send writes controle/11222333000181.NF202600101, it calls BeltaroConsultarNfseRps with ConsultarNfseRps.xml and asserts that the returned Numero is 202600101. That pins down the prefixed key. The synchronous send still keys by NFS-e number, so its files stay unreachable here, and the comment should say so.